The own-lines setters on field layout items have names that hide what they do. SetVerticalLines2 actually sets the flag for the horizontal (across) split, and SetVerticalLines1 sets the vertical one. This makes the split code easy to misread and to wire up backwards. The names should say which direction each one handles.

Right now each field's render-object builder calls SetVerticalLines2 with ActualAutoWidth (or false) and then SetVerticalLines1 with ActualAutoHeight (or false). On FormattedValueRenderObject, the flag bits are BitVerticalLines1 and BitVerticalLines2, and the properties are IsOwnVerticalLines and IsOwnVerticalLines2. The doc comment on IsOwnVerticalLines2 already calls it the across-split flag that the horizontal engine reads. So the "1/2" suffixes carry no meaning, and "Vertical" is wrong for the second one. TextSplitInfo has the same problem: Before1/Count1/After1/Count2 are really the start and length of the before and after ranges.

I'm renaming the setters to SetOwnHorizontalLines and SetOwnVerticalLines. I'm also renaming the bits, the IsOwnHorizontalLines property and the TextSplitInfo fields (BeforeStart, BeforeLength, AfterStart, AfterLength). I'm only renaming, so the argument order and the bit values 4 and 8 stay as they are. Every call site in the field, paragraph and text builders has to follow, plus the setter definitions, which still need a look. Behaviour must not change. The existing split and layout tests should pass unchanged, ideally including a case with auto width and auto height set differently, so a swapped mapping would show up.